Two user-visible gaps need fixing. After a player confirms a display name in the name dialog on Home, the on-screen user name should show that name right away, not only the stored preference and cloud record. Devices whose system language is Chinese should get the Traditional Chinese texts, including localized toasts with their arguments filled in, and that language should be saved on the player's account.

The name-dialog test today checks that "Ann" reaches the `Config.KEY_PLAYER_DISPLAY_NAME` preference and the stored user's displayName, and that the dialog closes. It never checks the `UserName` label, so a stale label on Home would go unnoticed. I am asserting that `Find<Text>("UserName").text` reads "Ann" right after confirming. The Facebook name fetch is gaining a `PlayerPrefsUpdated` broadcast to `Root` so Home refreshes. The dialog's confirm path probably needs the same refresh, or an equivalent one, and I still need to check it.

The localization test covers only English: the friend toast reads "Ann is now your friend." I am extending it to set `Application.systemLanguage` to `SystemLanguage.Chinese`, sign in again, and expect "Ann 已成為你的好友。". That proves plain Chinese maps to the Traditional Chinese sheet and that arguments are still substituted. I also assert that the user's stored "lang" is "ChineseTraditional", so the mapped name is saved, not the raw system language. I build the friend before the first `SignIn` so both sign-ins can reuse the same object. Because the system language is shared state, I restore it to English in a `finally` block so a failure cannot leak Chinese into later tests. Signing in twice in one test assumes `SignIn` re-initialises cleanly, which the helper probably does.